The entity state values used across the engines have been renamed. "New" becomes "Added", and "Changed" (and in places "Updated") becomes "Modified". The custom SQL view engine in Pellarex.EstroAF.Engines.Core still uses the old names, so it no longer lines up with the rest of the project and will probably not build.

This code needs to move to the new vocabulary with no change in behaviour. Creating a custom view must still record a new SysCustomViewEntity row. Refreshing a view, or changing its SQL, must still update the existing row rather than add a second one.

Each path that ends in saving a SysCustomViewEntity sets its State first. The refresh path reads the entity by ViewName, stamps LastWriteDate and marks it Changed before DropAndCreateSqlView. The path for a global view and the path for a per-user view both build a fresh entity marked New when no record exists yet, then call CreateSqlView. The hash check builds an entity marked Changed when the stored HashCode differs from the decoded SQL. CreateSqlView itself runs "create view" and then forces listEntity.State to New before UpdateSysCustomViews inside the transaction.

The cause is only the rename of the shared EntityState members. The other engines are moving the same way: schedules and logs, executable status checks, and the card engine's switch now map CardEntityState.Added to EntityState.Added. So New maps to Added and Changed maps to Modified at each of these five spots, and nothing else changes. I could keep the old member names as obsolete aliases in the enum and leave this file alone. I'd rather not: the neighbouring files are being converted directly, and two names for one state invite mixed usage and comparisons that fail on one spelling.

The meaning has to survive exactly. The create paths must produce an insert and the hash and refresh paths an update. Otherwise a changed view would add a duplicate row or lose its new HashCode. UpdateSysCustomViews, and whatever persistence layer reads State, still need a look to confirm they branch on the new names. DropAndCreateSqlView should be checked the same way, in case it sets or tests State internally. A test should create a view and confirm one row exists. It should then alter the SQL so the hash differs and check that the same row carries the new HashCode with no duplicate. Finally it should refresh an existing view and confirm LastWriteDate moves forward.